The waveform display control does not line up with the code that uses it. The other parts of the control and the hosting document window expect the Arb-prefixed event names (ArbUndoEvent, ArbMouseMoveEvt, ArbZoomInEvent, ArbEditTrackStateChanged, ArbActiveWfmEvent and the rest), but the control declares them under older names. A host needs to subscribe to ArbMouseMoveEvt and read the coordinate under the mouse, in sample index and volt value, from the event arguments. That should work so a document window can track the cursor position and zoom with the display.

Right now ArbDisplayWfm declares a set of nested delegate types at the top of the class, from ArbWfmUndoEventHandler through ArbActiveWfmEventHandler. It then declares its events with those types under short names: UndoEvent, MouseMoveEvent, CursorDragEvent, ZoomInEvent, GraticuleShowHide, EnableEdit, PDMode, MarkerEvent, MarkerEditEvent, ActiveWfmEvent and so on. The mouse-move delegate takes a float amplitude and a long sample index. The context-menu delegate takes the display itself, the mouse arguments and a point.

The problem is naming and shape. The rest of the partial class and its callers are written against the Arb-prefixed event names. The mouse-move handler a host writes is probably shaped like a standard sender/args handler: it takes s and e, and e.MouseMoveEvent carries an ArbDisplayWfm.Coordinate with m_nSamplingIndex and m_nVoltValue. The old positional float/long signature cannot support that.

My fix is to rename the events in place to the names callers use. These are ArbUndoEvent, ArbRedoEvent, ArbMouseMoveEvt, cursorDragBegin, ArbZoomInEvent, ArbZoomOutEvent, ArbFitWndEvent, ArbFhandEvent, ArbCursorShowHideTrackStateChanged, ArbDispContextMenuEvt, ArbGraticuleTrackStateChanged, ArbEditTrackStateChanged, ArbPDModeEvent, ArbXAxisUnitChangeEvent, ArbMkrEvent, ArbEditMkrEvent and ArbActiveWfmEvent. CursorSetupEvent keeps its name. I also drop the nested delegate declarations from this class. The delegate types then have to come from a single declaration elsewhere in the DisplayComponent namespace, with the signatures the callers expect, at least the sender/args form for mouse move. Keeping the nested copies would give two definitions, and inside the class the nested ones would hide the namespace-level ones, so the events would keep the old signatures. The alternative is to keep the old event names and add aliases that forward to them. That would double the public surface and leave the raise sites in the other parts out of step, so a straight rename is cleaner.

Some details need care. ArbEditTrackStateChanged still reuses the graticule delegate type, so its bool means edit-enable, not graticule visibility. I update its summary to use the new name, because that reuse is easy to misread. cursorDragBegin breaks the casing pattern, but it is presumably what the raise sites use, so I keep it rather than invent a new name. The documentation for the point-draw drag flag and for the marker-edit parameters goes with the delegate declarations. I need to make sure that wherever those delegates now live, the meaning of bdragMode and of the marker-edit arguments is still recorded.

Several things around this need a look. Anything that still names ArbDisplayWfm.ArbWfmPDModeHandler or another nested type now has to use the namespace-level one. Every place inside the control that raises an event must use the new name and pass arguments that match the new delegate shapes; mouse move most of all, since it now builds a Coordinate. The related cleanup elsewhere in the control also depends on this compiling, for example EditOperation moving out of EditWaveform and the cursor getters switching from out to ref parameters. So the whole partial class has to build together.

A test should drive the control the way a document window does. It loads a ramp of known length with markers and subscribes to ArbMouseMoveEvt. It then checks that a mouse move over the middle of the plot reports a sample index near the centre and the matching ramp value. After a box-zoom drag from one sample to another, the middle should report a sample near the middle of that span. After ArbZoomFit, the middle should report the whole-waveform centre again. That covers both the renamed event and the coordinate it carries.